The fiscal printer tests hard-code the values they guess a fresh install has, such as "23" for DfVatA and the "Wybierz drukarkę fiskalną" placeholder for DfDrukarka. They can pass while the program's real first-start defaults are wrong. The tests should use the actual default settings, so that first-start behaviour is really checked.

Right now the fixture can read a setting's current value through the `Default` instance of the settings class, using reflection via `Ustawienie`. It can also write a value with `Ustaw`. But it cannot ask what a setting would be on a first start. The current value may already have been changed by an earlier test or by the user config. So tests copy literals by hand, and those copies drift from the defaults declared in the settings class. I want a fixture helper that takes a setting name and returns its declared default. It will build a fresh `SettingsPropertyValue` from the property metadata on the `Default` instance. That gives the default without resetting or reloading the shared settings object, which would disturb other state.

Tests then pass that default straight to `Ustaw`. For DfVatA, the receipt assertion can be tightened from any letter A–G to exactly A. The no-printer test resets both DfDrukarka and DfFiskalizujPA to their defaults. It should probably check that the fiscalize checkbox is enabled and that the program reports that no printer is selected. The names must match properties that exist in the settings class, because an unknown name would make the lookup fail.